Several game test classes each keep their own copy of the "start a new game, get past the name panel, give some money" helper and a player shortcut. The copies differ slightly and drift apart. I want a single shared version that every test class uses, with unchanged test behaviour.

In this class, Named starts a game through TestGame.Start and waits 1 second. It then clicks the name panel's yes button, adds money through P when the amount is above 0, and waits 1 second more. P is a local shortcut for PlayerModel.instance. The 1–6 and 18–22 classes hold near copies. One skips the final wait. The other waits 2 seconds and passes a data folder and test mode. Fixing a step, such as the button path, would mean editing every copy.

I am moving the helper into TestGame, with the final wait as a parameter and 1 as the default. This class can then drop its own Named and P and call the shared ones unqualified, with the same defaults as before. I still need to check that a static import of TestGame reaches this file; otherwise the calls will not compile. A waitAfter of 0 must skip the wait entirely, not run "wait 0". The existing job tests here should pass unchanged.